The wiring tests build their "three gate" save file differently from the job tests: they add the gates and set section depths but leave every gate at default values. That file should be the same varied three-gate structure the job tests use, so a save can catch mixed-up per-gate values.

Today JobTests has a private shared ThreeGates helper. It calls NewStructure, adds gates through CallPrivate(f, "AddGate", 2, 1), gives each of gates 0 to 2 its own width, opening, SetQ, p1, Arc and SealType, and sets the upstream and downstream MaxDepth to 12 and 10. WiringTests.ThreeGateFile repeats only part of that setup. It adds the gates and sets the depths, but it never varies the gates, so its file cannot show whether per-gate values get swapped or lost. I could paste the loop into WiringTests, but then two copies would drift apart. Instead I'll move ThreeGates into the TestSupport module as a Friend function and have both classes call it.

Once the helper is shared, the private copy in JobTests has to go, because otherwise its calls would bind to the local version and the duplicate would remain. ThreeGateFile still takes f but no longer calls CallPrivate on the form it is given. The shared helper creates its own form through NewStructure and returns it, and ThreeGateFile drops that return value. That is probably fine, since the setup acts on the global ThisCheck, but it is worth a check. SaveAndOpenGiveBackEveryValue should keep passing unchanged. The wiring tests now save distinct per-gate values, so they also exercise gate ordering.